The factory's revenue and boost code is hard to read. In the revenue-by-time calculation, a local counter has the same name as the factory's `revenueCount` field, so the final line multiplies two things that are both called `revenueCount`. Elsewhere, vague `temp…` names hide what the values are, and the filter that removes temporary boosts is needlessly convoluted. Please clean up these names and that filter so the code says what it means. Income, boost timing and boost merging must behave exactly as they do now. This is a readability fix, not a gameplay change.

In `CalculateRevenueByTime`, a local `int revenueCount` counts how many production cycles finish within the given time. One is counted when the current cycle's `workTimeRemaining` runs out. If `hasManager` is set, a further `(int)(time / revenueTime)` cycles are added, and the leftover time sets the next `workTimeRemaining`. The method returns `revenueCount * (double)this.revenueCount`. Because the local shadows the field, a reader has to spot the `this.` to see that one is a cycle count and the other is the money earned per cycle. That is the real hazard: an edit that drops `this.` would still compile and would quietly square the cycle count. I'm renaming the local to `paidCycles` and the per-division temporary to `fullCycles`. The return then reads as cycles times the field, with no ambiguity. I'm keeping the `this.` qualifier because it costs nothing.

The other vague names get the same treatment. In the boost-slicing loop, `tempTime` is the slice of time until the next queued boost expires, or the whole remaining time if that comes sooner. It is passed to `CalculateRevenueByTime`, used to advance the boosts from index `i` onward, and subtracted from `time`. `sliceTime` describes that role. In `AddBoost`, the parameter `tempBoost` is the boost being offered. It is either merged into an existing boost of the same type through `UpdateBoost`, or used as the template for `BoostBuilder.Instantiate`. `incomingBoost` reads better next to the loop variable `boost`. I'm renaming rather than pulling helpers out, because the aim is clarity without any risk to behaviour.

The `RemoveAll` delegate declares `bool x = true` and returns `boost.isTemporary == x`. Since `isTemporary` is compared against a plain bool, it is presumably a `bool`, so returning it directly gives the same result. The build will confirm this: if the field were nullable, the simplified delegate would fail to compile. I'm leaving the delegate syntax alone and not switching to a lambda, to keep the change small.

None of the arithmetic, comparisons or control flow changes. The `time < workTimeRemaining` branch, the `time < 0` guard and the order "compute revenue, then advance boosts" all stay as they are. Tests should pin that equivalence down. They should cover revenue for a time shorter than `workTimeRemaining`, a time that finishes exactly one cycle without a manager, and several full cycles with a manager. They should also cover income across a boost that expires mid-interval, so the expiring multiplier still applies to its slice. Finally, adding a second boost of an existing type should merge it rather than add a copy, and only temporary boosts should be dropped by the cleanup.